The grade entry grid for the 2006–07 mixed (karma) system configures the text box of each column with its own specialised input format, and these differ between sibling screens for the same fields. One screen calls Donem1_Puani "SayisalNot", another "Exam", another "OrtakSinav_PuanGirisi". The same field therefore validates and displays differently depending on the screen. Every column should take one of two input kinds, a score or a grade, and each field should get the same kind on every screen. The student grade entry component also reports itself as the class-teacher entry type, which looks wrong and should be corrected.

Right now each column in this component builds a BGridPuanEditColumnTemplate with a bNotTextBox.FormatType picked for that column alone. Weekly hours use SayisalNotGirisi. The term scores and the lesson-interruption score use SayisalNot. The term grades and the year-end grade use LTSNot. The skill and internship scores use SayisalPuan. The two OYS scores and the ten SS scores use SozelPuan. The year-end score and the year-end total weight use YilSonu. The class-passing grade uses SinifGecmeNotu. The sibling components do the same with yet other names for the same bound fields: the bulk entry screen uses OrtakSinav_PuanGirisi and Kesme_BecDegPuanGirisi, the student grade information screen uses Exam, Accumulated and AmountNoLimit, and the older non-06_07 screen uses Donem and HaftalikDersSaati. So Donem1_Puani is edited one way here and another way elsewhere, and nobody can easily tell which behaviour is intended.

The underlying need is that these fields fall into two groups. Raw point values (term scores, skill, internship, OYS, SS, year-end score, weight, weekly hours) form one group. Derived grades (term grades, year-end grade, class-passing grade) form the other. I will point every column at one of the two kinds: Puan for the point-like fields and Not for the grade fields. I will do the same in the sibling components at the same time so each bound field gets the same kind everywhere.

I could keep the existing per-column types and add a mapping layer, or patch only the values that visibly disagree. Either way the many near-duplicate names would survive, and so would the chance of picking the wrong one next time. Passing the two general kinds straight into the template is simpler, and it matches what the other screens receive. I will leave a short trailing comment with the old value on each line, so anyone chasing a behaviour difference can see what the column used before.

A few columns need thought. HaftalikDersSaati is weekly hours, not a score, but it is numeric and read-only here (third argument false), so Puan is the closer fit. The same holds for YilsonuToplamAgirligi. SinifGecmeNotu is a grade, so it gets Not. The read-only flags, widths, alignment and the BeceriGizle visibility argument on the skill column all stay as they are. The comment above the skill column warns that it must change together with something further down. I only touch its format argument, but I still need to look at that later spot to make sure nothing there keys on the old format. Whether the base class or bNotTextBox has other logic tied to the removed names (ranges, decimal places, letter-grade handling for LTSNot) still needs checking before I rely on Puan and Not covering it.

Separately, notGirisTipi in this component returns KarmaNotGirisTipi.SinifOgretmeni, even though this is the student grade entry screen. I will return OgrenciNotGirisi instead. The base class KarmaNotGirisi_06_07 probably branches on this value for permissions or save behaviour, so I need to review those branches for any that treated this screen as the class-teacher path on purpose.

A test should confirm several things. Each column in this grid gets the expected kind: Puan for the score and weight columns, Not for D1, D2, YS and SinifGecmeNotu. Fields shared with the bulk entry and grade information screens get the same kind on all of them. notGirisTipi returns the student entry value. Existing validation of typical entries, such as an empty cell or an out-of-range score, should also still behave sensibly under the two kinds.